Paging through a domain's document versions is unreliable. Offset and limit are applied with no defined row order, so consecutive pages can repeat or skip versions. The pages need a stable order, by version, so that walking through them returns every version exactly once.

The repository query filters DocDocumentVersionViewBase by DocUidOwner == domainUid and then applies Skip(offset) and Take(limit) directly. There is no ordering, so the database is free to return the matching rows in any sequence. Which rows land in "the next 10" after skipping 20 is therefore undefined and can differ between calls. EF Core probably also warns about Skip/Take without OrderBy. I add an OrderBy on VersId before Skip so paging is deterministic. Sorting in memory after the fetch would not help, because the page is already cut on the server.

VersId is probably unique per row, which would make it a total order. I should still check that the view does not repeat a VersId; if it does, ties need a secondary key. The behaviour of an empty array past the end stays the same. Other callers that assume some order may need a look. A test should read consecutive pages over a known set and check that there are no duplicates or gaps and that VersId is ascending.